Across the Unity scripts, prefab copies are made with GameObject.Instantiate and then cast by hand, using "as GameObject" in some places and "(GameObject)" in others. The casts are redundant noise. Spawning code should read uniformly, with the clone already typed as GameObject.

In CBossSimple the damage path instantiates the font prefab and the hit effect. Both calls go through GameObject.Instantiate and then apply "as GameObject" before assigning to a GameObject local. The fields being cloned are probably declared as GameObject, since later code uses them as such. If so, the generic Instantiate overload returns the same type it is given, and the cast does nothing. It also hides a difference: "as" would quietly give null where a hard cast would throw. Dropping the cast lets the compiler check the type and leaves the behaviour alone. The position offset of Vector3.up*1.6f, the SetActive(true) call and UpdateHpBar stay exactly as they are.

The same pattern, in both cast styles, appears in CBrokenAbleObject, TrapCrashWithPlayer, CEnemyBat, EffectShot, CSpikeBall, CBrokenTile, CClearBossDirection, CHeavyWorriorController and others, so I am cleaning them all together. I still need to check that each source field really is typed GameObject. If any is declared as a plain Object, the line won't compile without a cast. There is nothing new to test at runtime. A successful compile, plus a quick hit that spawns the damage digits and the effect, is enough.